The pickup entity code still refers to the old, separate ID definitions. It dispatches its destroy event through `GlobalEventID`, and it sends its network messages through `message.MessageTypes.MSG_RUDP_Pickup_*`. The rest of the codebase is moving to one event enum (`EventID`) and one UDP message enum (`message.MatchUDPMessageID`). Once the old enums go away, this file will not build. If that is missed, pickup touches, landings and deaths could be sent under IDs the server no longer recognises. The pickup code needs to use the consolidated identifiers and keep its behaviour the same.

The pickup class has one event dispatch and several network sends. In the destroy path, it dispatches `ON_PICKUP_DESTORY` via `GlobalEventID` before setting `mIsDead` and calling `GameObject.Destroy`. The comment there explains the ordering: listeners must still see a live pickup. The four interaction paths all build a `C2S`-style request and send it with `MessageTypes.MSG_RUDP_Pickup_Touch_Interact_Req`: dropping on a map target, the second target case, dropping into a slot, and feeding an animal. The landing logic sends either a landed notification or a die request.

The cause is the wider renaming. Other files are already switching their equivalents to the new enums. `GameEventDefine`, `GameEventID` and `LocalGameEvent` become `EventID`, and `UDPMsgType`, `SL_PI_Type` and `UIMessageDef` become `MatchUDPMessageID`. This file has to follow, or it keeps depending on enums that are being retired.

The mapping is mostly one to one. `GlobalEventID.ON_PICKUP_DESTORY` becomes `EventID.ON_PICKUP_DESTORY`, and I keep the existing misspelling so the name matches the new enum. `MSG_RUDP_Pickup_Landed_NTF` becomes `RUDP_PICKUP_LANDED_NTF`, and `MSG_RUDP_Pickup_Die_Req` becomes `RUDP_PICKUP_DIE`. The touch interaction request becomes `RUDP_PICKUP_TOUCH_INTERACT_NTF`. That changes the suffix from Req to NTF, but the payload class and its fields stay the same. I considered adding a local alias or shim so the call sites would keep the old names. I prefer renaming at the call sites instead. The other files rewrite their call sites directly, and an alias would keep the old vocabulary alive.

I leave the rest alone. The dispatch ordering before `mIsDead` stays as it is. The `SlotDropOn` value of 255 as a map-target placeholder stays, along with `ConsumeCount`, and `InteractUniqueID` is still parsed with `ushort.Parse`. These sends take no channel argument, unlike some other call sites that pass `ChannelType.ReliableSequenced`. I don't add one, because that would change delivery semantics beyond a rename.

Edge cases are mostly about the numeric values, since the casts are `(uint)`. Any listener registered on the old destroy event ID must now listen on `EventID.ON_PICKUP_DESTORY`, or it will silently stop firing. The same holds for the server and client message handlers that pair with these UDP IDs. I still need to check that the handlers for the landed, die and touch-interact messages are registered under the new `MatchUDPMessageID` values. I also need to check whether the new values differ numerically from the old ones, because a mismatch would drop packets instead of failing to compile. A separate file also changes `EFallingType.Far/Near` to `Throw/Drop`, so the enum inside this class probably needs the same renaming.

A test should confirm several things. The destroy event still fires once, with the pickup as its argument, while the object is alive. Each interaction path sends the touch-interact ID with an unchanged payload. Landing with a valid grid sends the landed ID, and the other branch sends the die ID. A build check should confirm that no references to `GlobalEventID` or `MessageTypes` remain.